Some callers of the legacy field-options loader can't get what they need from it today. A list-loader field that depends on parent values has to pass those values under a different name from the one the method accepts. There is also no way to ask for the choices without the empty "blank" entry. The method should accept both needs, and existing callers should get the same results as now.

MaterializeLegacyFieldOptionsAsync runs in a few steps. It rejects unsupported definitions with a 422 and handles AutoYears. It then walks the sources, skipping any whose conditions aren't allowed, and pulls choices from each through ReadSourceFieldOptionsAsync until it reaches the limit. The parent execution context and requestedValues are passed straight through. New callers, probably the list-loader path, speak of the parent values as filterParentValues and also want the blank choice dropped.

I'm adding two optional parameters, includeBlank defaulting to true and filterParentValues defaulting to null, so existing call sites stay valid. I'm renaming parent to context. That could break any caller using the named argument parent:, so I need to check call sites. Both lists of parent values mean the same thing, so I fold filterParentValues into requestedValues with ??=, and an explicit requestedValues wins. I don't add a second filtering path in ReadSourceFieldOptionsAsync.

Blank choices are filtered on Value.Length > 0 before Take(limit). The more flag still comes from the reading loop, so it can be true even when fewer than limit choices come back after the blank is dropped.

Tests should pin down several things:
- the default output is unchanged
- includeBlank false drops only choices whose Value is empty
- filterParentValues restricts the reads like requestedValues does
- requestedValues wins when both are given